The pause menu has no way to reach the gameplay modifiers (Boom Power, Rocket Woman, Low Gravity, Viscera Hot). The difficulty test can only switch low gravity by reaching into the modifier manager directly, so it never checks the path a player would take. Players need a modifiers page in the in-game pause menu with one toggle per modifier, hidden from the main menu. The test should drive it the way a player does, and should also confirm that boom power makes a killed enemy explode.

Today the low-gravity test looks up the "Modifiers" object, uses Array.FindIndex to find the LowGravModifier in its modifiers array, and calls ToggleModifier on that index. That is why the file needs System. It proves the gravity bookkeeping: a third of the level's gravity stays in place after NextLevel, and switching off keeps the current level's gravity and only restores it on the next level. It never touches UI, so a pause-menu page could be miswired and the test would still pass. The scene builder is adding a "Modifiers Open" button and one toggle per modifier, each named after its child object. So I'll route the test through those: press Escape, click "Modifiers Open", set each named toggle through Host.Set, press Escape again, and wait with Host.Until for GameState.Playing. The click and each toggle set assert with Log.ToString() so a failure shows what happened.

One caution matters. The toggles call ToggleModifier(index) rather than setting a state, so setting a toggle to the value it already has must not fire a second time. Turning off only "Low Gravity" must leave Boom Power alone. While the page is open I'll also switch on Boom Power. Before the kill the test should find no "Explosion(Clone)", then deal 1000 damage to the EnemyStats under "Difficulty 3" and expect one to appear. That ties the modifier list to gameplay. With the direct lookup gone, the System using goes too.